Every service client (events, accounts, invoke, query data) repeats the same getter logic to open a channel on first use and to reopen it after it faults. The duplication invites drift between clients. The reconnect rule should live in one shared place.

Today RtChannel offers two pieces, Create<T> and IsFaulted. Each client's Service getter combines them the same way: if _service is null or IsFaulted reports it faulted, build a new channel for a named service, store it, and return it. That null-or-faulted check is copied into at least four clients, so a change to the rule means editing each one. I could leave Create and IsFaulted as they are and add a helper on top. Instead I fold them into one generic method. It takes the client's field by ref, so it can replace the stored channel and return it, and each getter becomes one line. T is constrained to class, though the null test on it would compile without that constraint.

The faulted test stays a type pattern on ICommunicationObject. A channel that does not implement it is treated as healthy, the same as now. The setters remain unchanged, so an injected _service is still used until it is null or faulted. Other callers of Create or IsFaulted still need a look before I delete them. A test should check four things: a null field gets a new channel, a faulted one is replaced, a healthy one is returned as the same instance, and the field itself ends up updated.